In the scenes our tests build, a hero's attack cannot hit a nexus. The nexus objects have no collider and sit on the default layer, so a real swing passes straight through them. The nexus test works around this by calling the hit method directly, which means it never checks that a hero can actually destroy the enemy nexus. We want the built red and blue nexuses to be hittable like units, so a hero standing in front of the enemy nexus can bring it down with an ordinary attack. Its fall should then score for the hero's team.

Each scene object is built from a one-line spec. The builder walks its tokens. A token starting with '@' sets the local position. Any other token is looked up as a component type, with a leading '!' meaning the component is added disabled. A name that matches no type goes to Missing. The spec has no way to put an object on a layer, so every built object stays on the default layer. Writing something like "#Minion" today would just be reported as a missing type.

Two things keep a hero's swing from reaching a nexus. The swing probably finds its targets through a physics query, and that query can only find an object with a collider. It also probably filters by a layer mask meant for units, and I expect the Minion layer is in that mask. The RedNexus and BlueNexus specs give the objects only Nexus, PhotonView and Animator. So I'll add a SphereCollider to both, which the spec already supports since it is just another type name. For the layer I'll add a '#' token that sets go.layer from LayerMask.NameToLayer, then use #Minion on both nexuses. I'll confirm against the attack code that Minion really is a layer the hero's hit test includes.

I could instead hard-code a layer in the builder whenever it sees a Nexus component. That would hide scene data inside the builder. A spec token keeps layers next to positions and types, where anyone reading a root can see them, and it works for any later object that needs a layer. The '#' check has to come before the type lookup, or the token would be reported as missing. It also needs to continue on, the same way the '@' branch does. The header comment describing the format gets the new token too.

There are a few edge cases. NameToLayer returns -1 for an unknown name, and giving a GameObject a layer of -1 is invalid. I should check that "Minion" is defined in the project's layer settings, and perhaps send an unknown layer to Missing like an unknown type. The SphereCollider keeps its default radius. Whether that is large enough for the hero's reach at the distance the test uses still needs a look.

The test should drive the real path instead of calling RequestHit. It should enter as a melee hero, a Barbarian, and place the hero a couple of units behind the blue nexus along the hero's forward. It then drops the nexus to 1 health and presses the Attack button. It should pin down that the nexus's animator reaches "Dead" and that the red team's score rises by exactly NEXUS_KILL_SCORE.